The Programmer data providers, test stubs and this file no longer build: they import KlineHeader and KlineMessage as if they were namespaces, but both are classes. The projects must compile again, with existing references to their nested types and members still working.

This file imports Fenmerex.WP.Common.Services.Libraries.KLine.KlineHeader and KlineMessage with plain using directives. Those names refer to classes: the link test instantiates KlineHeader and reads KlineMessage.KlineMessageTypes. C# accepts a plain using directive only for a namespace, so the compiler rejects these lines. Every consumer in the Programmer libraries and the test stubs has the same problem.

I could fully qualify each reference, or add a type alias. Both would mean touching call sites that probably use nested types such as KlineMessageTypes unqualified. Switching to using static keeps those sites as they are, because it brings the nested types and static members of each class into scope. It does not import instance members, though, and if both classes declare a nested type or static member with the same name, the unqualified reference becomes ambiguous. That needs a look wherever both are imported. The fix has to be applied in every consuming file. The solution building is the real check, and the InterfaceComms link test then exercises HeaderDecode through the KLine path.